Two methods in the SignIn.Core event-join code keep a loaded join in a local named `temp`. One merges edited fields from an incoming join into the stored row. The other marks a join as paid by business id. The name hides what the variable holds, which makes both methods harder to read and review. Give these locals names that say what they are, with no change in behaviour.

In the field-merge block, `temp` holds the stored join returned by `GetEventJoinByUuid(join.uuid)`. The method copies the listed fields, `NeedUpload`, `__v` and `JoinId` from the incoming `join` into it and adds it to `changedJoins`. With two joins in play and one called `temp`, it is easy to lose track of which is the source and which is the target. I will call it `storedJoin`, so that each assignment reads as copying from the incoming join into the stored one. In the paid method, `temp` comes from `GetModelByBusinessId(joinId)`, gets `IsPaid = true`, and goes to `AddOrUpdate`. Nothing else in that method is named `join`, so I will use `join` there.

This is a rename only. The null checks, the order of assignments and the calls stay as they are. In the merge block `join` already names the incoming parameter, which is why I pick `storedJoin` there rather than a shorter name. Both locals are scoped to their blocks, so nothing else needs to change. Existing tests of the merge and the paid path should pass unchanged, and no new test is needed.